The rate-panel script keeps the "ratePanel" preference in a field called rateCount, but that value is never a count. It is a status: 0 means keep counting game starts, and 1 means the player has gone to the store page. The misleading name invites bugs. Please make the field name describe what it holds, without changing how anything behaves.

In RateAndMiniCP, the ratePanelshow coroutine reads the "ratePanel" PlayerPrefs key into rateCount. It increments gamesPlayed2 only while that value is 0. rateBtn opens the store URL, sets it to 1 and saves it. Per the comment, ratePanelClose leaves the key at 0. The value works as a flag, yet the name suggests a running tally. That is easy to confuse with gamesPlayed2, which really is the counter compared against ratePanelShowCount.

I'll rename the private field to rateStatus and update every read and write in ratePanelshow and rateBtn. The PlayerPrefs key string "ratePanel" stays as it is, so saved data on existing installs keeps working. That is why I rename only the field and leave the key alone. The field is private, so other scripts shouldn't depend on it, though a quick search is worthwhile. The adsmap script has the same problem with adsOnmapStatusCount, and I'll rename that to match. Any test should confirm that counting still stops once the key is 1 and continues while it is 0.